The drag gesture used to play health items onto heroes is a private helper inside one test class, so nothing else can use it. The new scripted battle walkthrough needs to drag a health item onto a hero's drop target in an encounter. The same press, move, drop and release sequence should be shared by the tests and the walkthrough, not copied.

Today a test class has a private static Drag(item, from, to, dropOn). It builds a PointerEventData on EventSystem.current with pointerDrag set to the item. It fires pointerDown and beginDrag, then five drag steps that lerp the position from `from` to `to`, running six frames after each. If a drop target is given it fires drop on that target. Then it fires endDrag and runs thirty frames. The battle walkthrough's UseItem needs exactly this to move a CarouselHealthItem onto an EncounterItemDrop. A copy would drift from the original, so I'm moving the method as is into this public helper class next to the other player-input helpers. I'm making it public and adding the UnityEngine.EventSystems using here. The test class drops its own copy and that using.

The behaviour must not change: same step count, same frame counts, and drop still fires before endDrag, because the handlers probably depend on that order. The existing health-item test, which drags Heal and Revive onto Vambre and checks hit points and carry amounts, should still pass when it calls the shared helper. That test should keep checking those results.